The HTTP handler code relies on bare magic values that hide what they mean. The requeue limit is a literal 5, separate from the retry setting the exception-handling utility already has. Network-down events forward a raw 0 rather than the named connection state. The code should read plainly, with the retry limit defined in one place and the network status named, so the pieces cannot drift apart.

Today `Requeue` checks `5 > toProcess.RetryCount` before it bumps the count and schedules another attempt after a 3000 ms delay. `Hcehu_NetworkChanged` ignores its incoming state and calls `NetworkChanged.Invoke(0)`. The sibling exception-handling code raises the same event with a literal 0 when its check finds the connection down. The 5 duplicates the retry policy that `HttpConductorExceptionHandlingUtility.retryTimes` already expresses. If someone tunes one, the other stays stale. The 0 only means "no internet" to a reader who knows the enum's ordering. So I'll compare `RetryCount < HttpConductorExceptionHandlingUtility.retryTimes` and pass `InternetConnectionStatus.NoInternet` in both places, and update the doc comment to match.

I also have to check that `retryTimes` is accessible from here. Its current value decides whether the number of requeues stays at five, so I should confirm it before assuming behavior is unchanged. I also need to confirm that the `NetworkChanged` delegate signature accepts the enum, or that `NoInternet` maps where subscribers expect it. While I'm here, `ReadHost` can return the awaited result directly without a temp, and the dispatcher's `BE` references become `BackgroundExecuter`. A test should pin that a request is requeued exactly `retryTimes` times and then stops, and that the network-down path emits `NoInternet`.